The `ParsedStatus` values are now `Complete` and `Failed`, but the Mx35Test message parsers still set `Success` and `Failure`. Every parser should report `Complete` after a good read and `Failed` after an error, so the project builds and callers see one consistent status vocabulary.

Right now `ParseBinaryStream` here unpacks `fiClass` and then `functionId` as `TU8` through `Types.Globals.UnPack`. On success it sets `Parsed` to `ParsedStatus.Success`. If a read throws, the catch sets `ParsedStatus.Failure` and rethrows, so the fields may hold partial data. The enum members are probably being renamed in `Brimeto.Types`, which leaves these references stale.

I keep the fix to a direct rename: `Success` becomes `Complete` and `Failure` becomes `Failed`. The try/catch shape, the rethrow and the read order stay exactly as they are. That way only the status names change and parse behaviour does not.

The same edit has to reach every `ParseBinaryStream` in the `Mx35Test` namespace. That includes the ones with empty bodies, whose catch branch only runs if the assignment itself throws. Any caller or test that compares `Parsed` against the old names probably needs a look too.

A test should pin two cases. A full stream leaves `Parsed` as `Complete`. A truncated stream leaves it `Failed` and still lets the exception propagate.